The sliding-resistance calculation subtracts the full uplift (floatFactor) from both the concrete share and the infill share of the vertical load. The uplift is therefore counted twice, which understates SumForcesRe. Uplift should be split between the two interfaces in the same proportions as the vertical load.

Right now SumV is divided 25% onto concrete (SumForceOnConcrete) and 75% onto infill (SumForceOnInfill). Each share then has the whole floatFactor subtracted from it. The concrete share is multiplied by taperFactor and the infill share by tan of InFillSoil.Phi. That takes away twice the uplift in total, so the resisting force is too low, and it could even go negative when floatFactor is large next to one of the shares. The consistent fix is to give uplift the same 0.25 and 0.75 split as the vertical load. The reduction then totals exactly one floatFactor. I could pull the fractions into a shared variable, but keeping the literals matches the lines just above and keeps the fix small.

SumForcesRe still adds geogridOnX on top. Nothing else in this block needs to change. A test should pin down two cases: with zero uplift the results stay as they are now. With non-zero uplift, SumForcesReConcrete should equal 0.25·(SumV − floatFactor)·taperFactor, and the infill term should follow the same pattern with 0.75 and tan(Phi).